The hero UI scripts use vague local names that make them hard to read: `u1` for a hero table row, `pri` for a loaded avatar prefab, and an out variable `trole` that is declared but never read. Give these names that say what they hold, and drop the unused binding. Behaviour must stay exactly the same, since this is only a readability cleanup alongside similar renames in the other hero screens.

In `ShowHeroListIE` the loop walks `heroTabel._tabel.Values` with a variable called `u1`. It skips rows whose `Open` is 0, initialises a `UIHeroInfo` with the row, and keys `viewHerosList` by the row's `id`. The ownership check `roles.TryGetValue(u1.id, out tRole trole)` only cares about the bool result, and `trole` is never used. I will rename the loop variable to `row` and change the out argument to a discard, `out tRole _`. That keeps the typed overload and says plainly that the value is ignored. Using `ContainsKey` would work too, but the discard is the smaller edit and keeps the call's shape. In `ShowAvatar`, `pri` holds the result of `Resources.Load` cast to `GameObject`, so I will call it `prefab`, the same name I am using in `UIChooseHero`'s avatar loading.

Nothing here changes control flow. The `Open == 0` skip stays, and so do the order of `Init` before `Add` (the comment says Init for hero 1 sends an event the Start listener must catch) and the `Instantiate` call. No new test is needed. The existing hero list screen should still show the same heroes with the same owned and dark states.